A transfer that stops making progress while still shown as "下载中" is never reported as failed, so it sits in the grid indefinitely. Finished downloads also remove their search result from the result list, and the history records a guessed file path. Failures should surface, results stay, and history show the folder.

In the running-status branch, the UI callback ends by writing the byte rate into column 1 and "下载中" into column 2 of myDowngrid. Nothing there notices a task that is nominally running but has stalled or errored, so such rows never leave the downloading state. I'll add a call there, with the task and its row index, to a helper that decides whether the task has failed and handles the row. I'm putting it inside the same UI callback so it uses the row index that was just updated. The helper's detection rule and cleanup still need writing and checking.

On completion, the handler does `_srList.Remove(data.SrResult)`, which drops the search result from the list the user browses. That probably breaks re-downloading or other code that still holds that entry, so I'll stop removing it. For the history row, `Path.Combine(data.OriginalFolder, GetSongName(...))` builds a filename from the search result and `szFilename`, and it may not match what actually ends up on disk. Recording `data.OriginalFolder` alone is honest and stable. The size column and the ChangeId3 hand-off stay as they are. A test should check three things: a stalled running task gets flagged, a completed task leaves `_srList` unchanged, and the history path equals the original folder.